The GSTR-1 upload's API summary export (ExportAPISummaryDataToExcel on GSTController) has no test coverage. It takes the summary rows the page posts as JSON and writes them to an Excel workbook. We want a test that proves three things. Posted rows land in a workbook named after the return period's month, one row per entry from row 5. The reply reports success and gives the file path. An empty post reports "No focus data found to export" and writes no workbook. This guards the export against regressions.

The test fixture's TestContext, an HttpContextBase, only overrides Session. The controller tests so far run through session and preview paths that never touch the response. The export action probably writes something to the response, such as headers or cookies, while building or returning the file. If so, the base HttpContextBase.Response would throw NotImplementedException under test. I'll give TestContext a Response override backed by an HttpResponseWrapper around a real HttpResponse on a throwaway StringWriter. That is cheaper than a hand-written HttpResponseBase stub and behaves like the real thing for whatever the action calls.

The test builds the controller through WebSession.Make, as the other tests do. It attaches a ControllerContext with the fixture context and calls ExportAPISummaryDataToExcel(1, "042024", json). The action returns a JsonResult with an anonymous object, so I read success and Msg by reflection. I'll post a single B2B row and assert that success is true. I'll also assert that Msg contains "UploadAPISummary_April2024_", which pins the mapping from the 042024 period to a month name in the file name. Then I'll open the file with ClosedXML and check cell B5 for the particulars and D5 for the taxable value 100.5, which pins the starting row and the column layout.

The action leaves the workbook on disk, so the test deletes it afterwards. The empty-string case should come back as false with "No focus data found to export", and I compare both values at once. The GSTController class also needs its GSTNAuthentication client field declared so that it compiles. A logging call elsewhere in the controller needs to point at TelsaRix.Schema.SetLog as well.